When the next payroll period is created from the ribbon, a failure in the database step that inserts the period, or in the following step that inserts salaries for it, goes unnoticed. The code carries on as if nothing happened, and the user gets no error. The result can be a half-created period with no sign that anything went wrong. These failures should stop the flow and reach the caller. Separately, loading the maximum period ID for a company should not break once period IDs grow past the 16-bit range.

There are two places in this ribbon code that build the next period, and they work the same way. Each calls `_dcn.ExecSclrQry` on `Usp_Py_PeriodN` with "InsertNextPeriod". If the returned string is at most 5 characters long, the code stores it as `Session["PeriodId"]` and then calls `Usp_Py_UpdateSalaryOnChange` with "InsertSalary". The whole block sits inside a try whose catch is empty. `ExecSclrQry` probably reports problems through `_dcn.LastError` rather than by throwing, so a failed procedure call still hands back some string. That string can pass the `ret.Length <= 5` check and the flow keeps going. Any exception that does occur is then swallowed by the empty catch.

My fix is to check `_dcn.LastError` right after each of the two calls and throw an Exception that carries that message. I also change both catch blocks to rethrow with a bare `throw;`, which keeps the original stack trace. I considered relying only on the `ret.Length` check, but that check cannot tell an error result from a success. I also considered logging inside the catch. That would still hide the failure from the page, and it would leave the session and period state half-done without telling anyone. Rethrowing lets whatever calls into this code decide how to show the failure.

I need to confirm that `LastError` is reset to null at the start of each `ExecSclrQry`. If it is not, a stale error from an earlier call would make a good insert throw. That is worth checking in the data-access class. The later `Usp_Py_Emp_Particulars` call does not get the same check, so its failures are still handled as they are today. I also need to look at what catches the rethrown exception further up. If nothing does, the user will see an unhandled error page, and that may need a friendlier handler. In the first block the catch variable `ex` still goes unused, since the bare rethrow does not reference it, which is fine.

Further down, `MaxPeriodid` is converted with `Convert.ToInt16` even though the result goes into an `int`. Any ID above 32767 would throw an OverflowException, so I switch it to `Convert.ToInt32`. A test should do three things. First, simulate `LastError` being set after each of the two procedure calls and confirm that an exception propagates and the steps after that call are not run. Second, confirm the success path still sets `Session["PeriodId"]`. Third, confirm that a max period ID larger than Int16's range converts without error.